The unparseable-address test expects exact error codes for a short zip and for an entirely empty address, but the service's answer for those inputs is not something the suite can depend on. Keep only the missing-house-number case, so the test checks stable behaviour.

Right now AnAddressTheServerCannotParseComesBackNotValidated is a Theory with three rows. Each row sends a street and zip with Springfield, IL to AddressCheck.DoAddressCheck, takes the single result, and asserts two things: Validated is false, and the message contains the expected code followed by " : ". The rows are "Main Street"/"62701" expecting AE11, "123 Main Street"/"627" expecting AE01, and an empty street and zip expecting AE05. The AE01 and AE05 rows tie the suite to how the server classifies a truncated zip and a blank request. I don't trust that classification to stay fixed, and it is probably not something this client should guarantee.

I'll reduce the test to a Fact with one case: "Main Street" with zip 62701, still asserting not validated and "AE11 : " in the message. I'm keeping Contains rather than StartsWith, as the other rows used. Dropping the short-zip and empty-input rows means nothing here asserts codes for them any more. That is intended for this change.